Updating the current user's profile should not break when the cropped profile image sent along with it is malformed. Today a bad image value can sink the whole save, so a harmless change such as a new full name is lost. Reading back a master profile whose stored thumbnail is not valid base64 should also fall back to the default avatar instead of failing. The wanted outcome is that profile edits stay robust against a corrupt image, and that avatar lookups always return something displayable.

The profile test saves a full set of properties through SetCurrentUserProfileProperties. That set includes a valid base64 blob under UserProfileImgCropped. It then reads the master profile file back and checks that MasterProfileDisplayName is "Ada Lovelace". Nothing checks what happens when the image payload is garbage. The decode path probably converts from base64 without guarding against bad input. If so, a single bad field would either throw or make Result false, and the other fields would never reach the saved file.

I want the test to cover the partial-update case. So I am building the dictionary once and saving it with the full name "Ada" and a valid image. Then I change the name to "Ada Lovelace", replace the image with "not an image", and save again. That second save has to report success, and the display-name assertion that follows then shows the name change survived the bad image. Reusing one dictionary keeps every other field the same between the two saves, so only the name and the image differ.

On the read side, I am adding a helper that turns a MasterProfileSettings thumbnail into bytes and falls back to ClientShared.Instance.ImageRelated.GetDefaultAvatarBytes() when decoding fails. That matches what the test already expects for an unknown device ID. I prefer one tolerant decode helper over try/catch blocks scattered at each call site. I will check whether GetMPF_ImageBytesForDeviceProfileID and similar callers should route through it. The test feeds it "%%", which cannot decode as base64, and asserts it returns the default avatar bytes. Separately, the chat command tests gain a check that sending an encrypted message mentioning a command returns a non-null result.